In the asset view, the buy and sell checks on a record's side don't behave as expected. Buy records probably never show their spare days, and sell records miss the sell-specific handling. The side should match the buy and sell directions correctly.

Right now each check turns the char `side` into a string and compares it with `EnumSecurityOpenDirection.Buy.GetHashCode().ToString()` (or `.Sell`). For an enum, `GetHashCode()` returns the underlying integer. If the enum members are probably defined with char values, that integer is the character code. A side of '1' becomes "1" on one side but "49" on the other, so the comparison never matches. As a result `buy_spare_time` never takes `buy_spare_days`. The sell branch only runs when `isReverseReturn` is true.

I'd rather compare at the char level, `side == (char)EnumSecurityOpenDirection.Buy`, than go through strings and hash codes. The one assumption is that the enum's underlying values are the same char codes stored in `side`. If they were plain 1 and 2, the cast would produce control characters and still not match, so I need to check the enum definition. The same string-and-hash pattern may exist elsewhere in the project and needs a look. A test should cover three cases:
- a Buy side yields `buy_spare_days` as text;
- a Sell side enters the sell branch without `isReverseReturn`;
- the ">100" branch still takes precedence.